In the seismic support combination flow, the merged bounding boxes get copied into a second local name that adds nothing and makes readers wonder whether two different collections are in play. Tidy this so one clearly named list feeds the length and center calculations, with identical behaviour.

Right now the combine step builds `boundingBoxes` from the current supported component bounding boxes of both supports. It then assigns that list to `componentBoundingBoxes` and passes the alias to `CalculateCombinedLength` and `CalculateNewCenterPosition`. The alias is the same reference, not a copy or a filtered subset, so it only adds noise. A reader could reasonably suspect that the two names mean different data. I'd rather drop the alias and pass `boundingBoxes` directly than rename the original list, because `boundingBoxes` already says what it holds and is the name used where the list is built.

The order stays the same. The combined length is computed first, the bolt pitch comes from that length via `TryCalculateBoltPitch`, and then the center. The existing comment about length before pitch still applies. No logic changes, so existing tests of combining two supports should pass as they are. If anything is worth checking, it's that the combined length and the new center still come from the union of both supports' boxes.